In the nation-chooser on the world map, pressing a block blanks its sprite. On release, only the northern desert block gets its sprite back, so every other pressed block stays blank. Any pressed block should return to the sprite it had before the press.

Right now, in OnPressHandle's chooser branch, a press sets curInfo.sp.spriteName to an empty string. The old comment says the release branch restores only the northern desert sprite. Any other block keeps its blank sprite after the finger lifts. The release path probably hardcodes that one sprite name instead of remembering which block was pressed and what it showed. I also shouldn't depend on the release landing on the same collider. The release position is hit-tested again through Physics2D.OverlapPoint, and the touch may have moved off the block or off every block.

So on press I'll store the Info and its current sprite name in fields next to pressedNationInfo. At the very top of the handler, before any hit test, if pressed is false and a block is stored, I'll write the saved name back and clear the field. That restores the block no matter where the release lands. The existing desert-specific release branch still needs a look, because it may now be redundant or may conflict with this restore. A test should press several different blocks, release both on and off the block, and check that each shows its original sprite again.